The camera wrapper classes take property IDs as plain `uint` values in `getProperty`, `setProperty`, `downloadSpaeicalProperty` and `uploadSpecialProperty`. Yet every reference to the special custom-function ID (`PropID.Special`, `PropertyID.CustomFunction`, `PropertyIDEx.CameraSettings`, `PropertyID.SpecialDevice`) needs a `(uint)` cast at each comparison and call site. That repetition is noisy and easy to get wrong when a new special property is added. These identifiers should be usable directly wherever a `uint` property ID is expected. Behaviour and the numeric IDs sent to the camera must stay exactly the same.

Today `getProperty` and `setProperty` in this class compare the incoming `uint propertyID` against `(uint)PropID.Special`. Only when that matches do they treat `param` as a `CFnEx` id and serve or update the local cache. The special-property download and upload switches do the same thing. Each of "aspect", "bracketing sequence", "number of bracketed shots" and "iptc" passes `(uint)PropID.Special` together with the matching `CFnEx` value into `downloadSpaeicalProperty` or `uploadSpecialProperty`. The casts exist only because the ID sets are typed as enums while the whole property API is `uint`-based. Sibling classes repeat the same pattern for their own special ID.

I plan to redefine these property ID sets so that their members already are `uint`. Then the casts can go everywhere at once. I prefer this over a helper or extension method that converts an enum to `uint`, because that would only move the noise around. Every caller here wants the raw numeric ID and nothing enum-specific. The `CFnEx` casts on `param` stay as they are, because `param` really is an `int` that is reinterpreted as a custom-function selector.

Once the casts are dropped, a comparison like `propertyID == PropID.Special` only compiles if `PropID.Special` is implicitly a `uint`. So the definition of `PropID`, and of `PropertyID` and `PropertyIDEx` for the sibling classes, has to change in the same step. The numeric values must stay identical, or the cache routing and the camera requests would silently break. I also need to search for any other code that treats these identifiers as enums, for example by switching on an enum-typed variable, calling `ToString()` on a member, or enumerating the values. Such code would either fail to compile or change meaning and needs a look. Every remaining `(uint)` cast of these identifiers across the project needs to go, including in the files I haven't opened yet. That way the style is consistent and no stale enum usage hides.

A test should confirm that `getProperty` with the special ID still returns the cached custom-function value for a given `CFnEx`. It should confirm that `setProperty` with that ID still updates the cache and raises the change notification. It should also confirm that the special-property download and upload paths pass the same numeric property ID and `CFnEx` param as before. Beyond that, a clean build is the main check, because a leftover enum-typed variable shows up as a compile error, although a missed cast still compiles.